The test classes each carry their own copies of the same setup and helpers. Each has its own way to check KeepPrintedDocuments on a printer, to point the settings at an unreachable server, and to do the fresh-environment-plus-settings steps. The copies drift apart and make tests noisy. The setup should live in one shared place.

Right now the device tests and the job tests each define a private static Keep(name) that builds a PrinterInformation with PRINTER_ACCESS_USE and reads KeepPrintedDocuments. Another test inlines that same expression twice. The device tests have a private ServerGone that points Settings.Default.wsdl_url at 127.0.0.1 on a port from Env.FreePort(). The job tests and the server tests write that URL assignment out inline. Every constructor also repeats Env.Fresh() and the three settings: ProxyMode, wsdl_url and password.

I'll put Keep and ServerGone on Env as public statics, next to FreePort, which they sit with naturally. Because Env's own FreePort is in scope, ServerGone calls it directly. I'll fully qualify PrinterQueueWatch and Properties.Settings there rather than assume the file's usings. The constructor setup depends on the server's Url, so it belongs on Server as Use() and not on Env. All the callers then switch over: Env.Keep, Env.ServerGone and server.Use(). Behaviour must stay identical, so the existing tests passing unchanged is the check.